When the link drops after the driver was connected, it still waits the full 5000 ms before reconnecting, as if it had never connected. A lost established connection should be retried at once; only failed first attempts should wait the timeout.

In OnDisconnected, reconnectTime is chosen by checking whether ConnectState is at least CONNECTION_STATE_CONNECTED_TCP. That check runs after SetConnectState(CONNECTION_STATE_DISCONNECTED), so it only ever sees the disconnected state. Since that state probably ranks below CONNECTED_TCP, the delay always comes out as 5000. The "reconnect anytime if previously connected" branch can never be taken.

The fix is to read the previous state before overwriting it. I only need to compute reconnectTime before the SetConnectState call; a separate saved-state variable would be more code for the same result. keepDisconnected stays false, and the state still ends up DISCONNECTED. I should still check whether SetConnectState has side effects that matter to the order, such as raising a status event. A test should cover two cases. A drop after reaching CONNECTED_TCP or higher should give a reconnect time of 0. A drop during a connection attempt that never got that far should still give 5000.